Certificate selection for the VPN treats every certificate as having a supported key algorithm, so certificates whose keys the VPN's key agreement cannot use get offered anyway and fail later. Only RSA certificates and EC certificates on P-256, P-384 or P-521 should count as supported.

Right now IsAlgorithmSuiteSupported just returns true. Any certificate passes, including DSA keys or EC keys on curves the VPN never offers, so the failure only shows up during the handshake. I'll switch on cert.PublicKey.Oid.Value. The rsaEncryption OID is accepted. For id-ecPublicKey, the named curve sits in the key's encoded parameters as a DER OID, so I parse it with the existing ReadDerElement and DecodeDerOid helpers and DER_TAG_OID. Reusing them beats pulling in another API for one field. Only the secp256r1, secp384r1 and secp521r1 OIDs are accepted.

Edge cases: explicit curve parameters or absent parameters (a non-OID tag, or a failed read) return false, and any other algorithm OID returns false. Tests should cover an RSA cert, EC certs on each accepted curve, one on an unlisted curve such as P-224, and a non-RSA, non-EC key, all expected false except RSA and the three curves.